The lifetime analytics helper uses unclear local names: the event payload is called `something` and the loop variable is `_pair`, which reads like a field. Rename these locals so the code is easier to read and follows normal naming, with no change in behaviour.

In SendEvent, the dictionary that holds the event payload is named `something`. It gets one entry keyed by `_modeGame.ToString()` with the bucket label from FindRange as its value. It is then passed to `_analyticsController.SendEvent("lifetime", ...)` and cleared. In FindRange, the foreach variable is `_pair`. The underscore prefix is used elsewhere for fields like `_dictionary` and `_modeGame`, so a local that looks like a field is misleading. I'm renaming `something` to `parameters`, since it is the event's parameter set, and `_pair` to `pair`.

This is a pure rename of locals. The inclusive range check `second >= min && second <= max`, the return of the matching key, and the "overDofiga" fallback all stay exactly as they are. The odd fallback label and the `Clear()` after sending are left alone; changing either would change behaviour. Because the names are local, nothing outside these methods needs to follow. If a test exists, it should still show the same event name, parameter key and bucket label, including the fallback when no range matches.